Resetting the actuals of a budget from a given period on does not work today: the call throws a "not written yet" exception, so the actuals or rolling-budget workflow stops dead. The reset should clear every period from the chosen index onward in the budget's results. That covers the results of the records' own lines and, when asked, also the lines further down the hierarchy. When asked to populate from the plan, the cleared periods should be refilled from the plan's matching result in the same currency. The whole operation has to be atomic and must not leave stale cached values behind.

Right now ResetActualsDataView throws a NotImplementedException that points at issue 11, and the class comment lists the actuals reset among the parts still to be written. Anything that rolls a forecast forward hits that exception. I need a real implementation, and the comment has to lose its mention of the reset so it stops describing it as missing. The report grids and consolidation trees stay unwritten.

The parameters tell me what to build. periodIndex is the first period to clear, and I treat it as inclusive, so values with Index >= periodIndex go. budgetNodeId names the budget. If it is null there is nothing to reset, so I return early and don't open a connection. resetLowerHierarchy widens the scope. populatePlan decides whether the cleared cells stay empty or get refilled.

To pick the targets I read them up front from BudgetResult rows for the budget. The result node's parent is a budget-data node, and that node's parent is the line. Without the lower-hierarchy flag I keep only results whose grandparent is a Record, meaning the records' own lines. With the flag I take every result of the budget, which reaches derivations, employees and the like. I gather the ids into a list because I need them three times: for the delete, for the refill, and after commit for ClearValueCache on each target. A single DELETE ... WHERE IN (subquery) would have been shorter, but it would not give me the ids for cache invalidation. Leaving the cache stale would show old actuals.

For the refill, the plan depends on the budget's type. If it is the forecast's own budget (ForecastBudget), the plan is the sibling OriginalBudget. Otherwise the plan is the sibling ForecastBudget. I find it in a CTE among the nodes that share the budget's parent. If several match, I take the highest Id with ORDER BY DESC LIMIT 1, so the choice is deterministic. For each target I look for the sibling result under the same line that belongs to the plan budget and has the same currency. I compare currencies with IS NOT DISTINCT FROM so that a null currency on both sides still matches. Then I copy that result's NodeValue rows from periodIndex on. If more than one sibling matches, DISTINCT ON (target, index), ordered by the source NodeId, keeps exactly one value per cell. That avoids duplicate inserts. If there is no plan node, the subquery yields null, the join matches nothing, and the cells simply stay cleared. That seems the right fallback.

Everything runs in one transaction, so a failed refill cannot leave the cells half-deleted. The cache is cleared only after commit, so nothing can be cached again from uncommitted state. An empty target list makes both ANY(@targets) statements no-ops. I'm assuming the Command helper binds positional arguments in order of first appearance in the SQL. The plan statement's argument order is @budgetType, @originalType, @budget, @from, @targets, and it has to match that. I still need to check how Command maps the names, and how it handles an int[] and a nullable int.

Tests should cover several cases. Values before periodIndex survive and values at or after it are gone. Lower-level results are untouched unless resetLowerHierarchy is set. With populatePlan on a forecast budget, the values come from the original budget's matching-currency sibling. On a non-forecast budget they come from the forecast budget. A mismatched currency is not copied. A null budget id does nothing. Cached values reflect the reset afterwards.